The app's startup class navigates to "AppNavigationPage/StartPage" on launch, but it registers nothing with the container, so none of the pages can be resolved for navigation. The domain services the view models depend on also cannot be injected. The app should start, move between all of its pages and open popups. The pages now sit under the Presentation views namespace, and the domain services should come from the container instead of being built by hand.

The App class is a Prism Unity application. OnInitialized sets up localization and then navigates to "AppNavigationPage/StartPage", but the file has no RegisterTypes override. Prism resolves a navigation segment by the name it was registered under, so AppNavigationPage, StartPage and the other pages need RegisterForNavigation calls. The views are also moving out of the old MiriBex.DigiTorque.View namespace into MiriBex.DigiTorque.Presentation.Views, so that using directive has to change. I will register every page the app navigates to: the navigation page, Start, Connect, Home, Information, Settings, Password, PasswordEntry, Adjustment and Documentation. I rely on the default name, the type name, so the URI strings stay as they are. A missed page fails at runtime, not at compile time.

The Prism popup plugin needs RegisterPopupNavigationService, which comes from Prism.Plugin.Popups. The domain services are IMeasureTypeProvider, IAdjustmentTorqueProvider, IAdjustmentTorqueRawValueCalculator and ITorqueValueConverter. I register them with plain Register rather than as singletons, because they probably hold no state. That should be checked. Some view models are also dropping their Prism.Events imports, so the event aggregator is probably no longer used for this wiring. A test should build the container and resolve each page by its name and each service interface. It should also confirm that the start URI navigates without error.